Several managers and data classes carry public mutators and accessors that nothing in the project calls. In DropItemManager these are AddDropItem and ClearDropItems. This dead surface suggests data paths that do not exist and makes the classes harder to reason about. The unused members should be removed without changing any live behaviour.

In DropItemManager, AddDropItem replaces any entry with the same object id and appends a new DropItem to DropItemsCanPickup. ClearDropItems empties that list and calls StopPick. As far as I can tell neither has a caller. The same pattern appears elsewhere: list setters in CombatUpData, ActivityTimeManager, AcRedBagData, LimitSpecialDiscount and GuildBattleData, plus AddDamage and AddAttr in DamageBoardManager and AddAreaItem in AreaItemManager. I am deleting them rather than wiring them up, because no code path feeds them data. Keeping them would only imply that one exists. LimitSpecialDiscount's summary comment describes the server filling the open-bag list through SetOpenBagList, so that comment has to be trimmed along with the method.

RemoveDropItem stays as it is, and so does its clearing of m_Target, along with the rest of the pick logic. Before deleting anything I still need a project-wide search, including reflection or string-based invocation and any editor scripts, to confirm there are no callers. No new behaviour needs a test. The check is that the project still compiles and that drop pickup, which now relies only on the remaining members, works as before.